Items on an OPC client interface get no connection handling in the interface check. Other families such as Profibus open their link and report a quality, but these do not. They should connect, report Good when that works, and report a communication failure with its error code when it does not.

The switch over the COMMUNCI device family already opens and checks Profibus and the other interfaces and fills in retQuality. OPCIF has no case, so an OPC client interface probably never gets its connection opened there, and its items carry whatever quality the function starts with. I add a case for it. The licence condition matches the Profibus case, so both families behave alike, and I leave that gate as it is. The case takes the MSIOPCClientDLL from parameters.ifcParam.ComClass. It calls OpenConnection(OPCserver, OPCNode) only when m_Connected is false, so a live link is not reopened. A return of 0 means Quality.Good. Any other code gives badCommFailure, with VendorBits carrying the code.

VendorBits keeps those bits apart from the range bits. The class needs TordeVel in the using list. When the licence condition fails, retQuality stays at its start value, and I still need to check what that is. Tests should pin three cases. An already connected client returns Good without a new OpenConnection call. A failing open returns badCommFailure with the vendor bits for its code. The unlicensed path leaves the quality untouched.